The build phase that means "no build is going on" has a misleading name that reads like something was switched off. Its checks across the project should use a clear name for this resting state. Behaviour must not change: other tools still refuse to start while a build is busy.

Here `OtherOperation()` decides whether another task already holds the player. That is the case if `Build.BusyWithoutReset` is set, if `Build.Phase` is anything but the resting phase, or if `Dismantle`, `BuildUpgrade`, `PendingComfort`, `ConsertoObra` or `Transit` is busy or choosing a reset. So a pinned or constructing build blocks this operation, and an idle one does not. The only problem is the name of the resting phase. I want it to read as "idle", in line with the wider move to English names (`AtualizacaoObra` becoming `BuildUpgrade`, for example). The comparison and the other conditions stay exactly as they are. Only the phase it compares against gets the clearer name.

The same rename has to reach every other `Build.Phase` check. The bench menu's `Active` assignment, its button rules and its cancel-all branch are among them. Some bench-menu conditions, such as the prepare-ground and dismantle rules, still compare against `Phase.TurnedOff` after this pass. Whether that still compiles and means the same depends on how the enum ends up, so those conditions need a look. A test should confirm that this operation is still refused while a build is pinned or constructing, and still allowed when no build is active.